MetricViewsTests carries its own copy of the window-fault plumbing. It subscribes to Application.ThreadException, gathers the exceptions and asserts none remain on dispose. It also keeps private Find and FindAll helpers for walking control trees. Other UI test classes over the user repository do the same work, and FindAll is duplicated in at least one more test file. The metric view tests should share that common behaviour and those helpers rather than keep private copies.

Today MetricViewsTests implements IDisposable directly. It holds the UserRepositoryFixture in m_Fixture and hooks RecordWindowFault onto Application.ThreadException in its constructor. On Dispose it unhooks the handler and asserts that m_WindowFaults is empty. It also defines private static Find<T> and FindAll<T>. The latter recursive FindAll is duplicated in another test file, and Find already lives in a shared helper class elsewhere. I want MetricViewsTests to derive from UserRepositoryWindowTests, passing the fixture through base(fixture). That removes the handler, fault list, Dispose and both helpers from this class. The class keeps its static s_SessionFile cache and the one-time MetricsAgentProgram.Run() setup in the constructor. The class comment drops the sentence about ThreadException because that behaviour now belongs to the base class.

The shared class that already holds Find needs an internal FindAll, and the other test file must lose its private copy so the calls resolve to one place. A base class suits the per-test subscribe and assert lifecycle better than a static helper would, since xUnit builds one instance per test and disposes it. I still need to check that UserRepositoryWindowTests records and asserts faults the same way the removed code did. I also need to check that any uses of m_Fixture in the rest of this class now reach the fixture through the base. The existing tests should still fail when a window throws on the message loop and pass otherwise.